When updating the 0x1856 BLE logger, the programmer rewrites a row whenever the board refuses that row's address confirmation. If the board keeps refusing, the update never ends. Each row should be rewritten a bounded number of times, and after that the update should fail with its error.

At the point where the confirmation status arrives, a zero in MessageData[1] moves on to step 21. A nonzero status steps ProgAddress back 512 and returns to step 21 as long as AIterations is nonzero. Nothing in that branch decrements AIterations, which was set to 3 when programming started. So a board that persistently refuses a row probably loops forever.

I don't want to just decrement AIterations there. It is shared state that other steps probably use, and it would turn into a retry budget for the whole image rather than for each row. Instead I am adding a dedicated Prog1856_RowRetries field. It is set to 3 next to the ProgAddress initialisation, reset to 3 after every accepted row, and decremented on each rewrite. When the counter reaches zero, the existing failure path runs.

A test should drive a row that is refused repeatedly. It should check that each of the first three refusals restarts the row write. The fourth refusal should end the update, with "Error Code: 56-1" in the progress log.